SetCellValueRaw runs for every cell value written, and it looks up the row's worksheet and workbook even when the value is not a string. Loading large sheets pays for that lookup on numbers, dates and the rest for nothing. Only string values should trigger the workbook lookup.

Right now SetCellValueRaw reads row.Worksheet.Workbook first thing, before it knows what kind of value it has. The workbook is only needed when the value is a StringElement, because only then, while the workbook IsLoading, does the value get swapped for the shared instance from GenericCacheElement.FindExistingOrAddToCache on the SharedStringTable. For every other value the lookup is wasted work on a hot path. I'm moving the workbook read inside the check for a non-null StringElement. The null check on the workbook and the IsLoading check stay as they are, so strings behave the same.

One difference is that a non-string value no longer touches row.Worksheet at all. I'll check that nothing counted on that access to fail early for a detached row. A test should load a workbook with repeated strings and confirm cells still share one cached element, and that numeric values are stored unchanged.